Cash amounts are parsed with the wrong number format when the Windows regional format differs from the display language. A cashier whose region is Turkish but whose UI is English types "100,50" as the amount received, and the change and the saved sale come out wrong, because the comma is not read as the decimal separator. Amounts should be read in the regional number format, whatever the UI language. The checkout test should cover this case, including a fractional amount, so the change due and the stored ParaUstu both come out right.

DoubleYap in Islemler calls Double.TryParse with NumberStyles.Currency and CultureInfo.CurrentUICulture.NumberFormat. CurrentUICulture is the display-language setting, not the regional one. Under tr-TR regional settings with an en-US interface, "100,50" is parsed with the English separators, so the comma is probably taken as a group separator and the result is not 100.5. A failed parse is worse: it silently gives 0, because TryParse leaves the value at zero. I am switching the parse to CultureInfo.CurrentCulture.NumberFormat, which is the culture meant for formatting and parsing numbers. I am not adding a fixed culture or an invariant fallback, because users type amounts the way their region writes them. Other places that read or format amounts with CurrentUICulture, or without a culture, probably need a look too. Formatting and parsing should use the same culture, so that the text in paraUstuLbl parses back correctly.

The existing checkout test types "100" into alinanParaTxt and expects 40 change. That passes under either culture, so it cannot catch this bug. I am setting the thread to CurrentCulture tr-TR and CurrentUICulture en-US, typing "100,50", and asserting that paraUstuLbl parses to 40.5. The cash sale is then completed inside the same block. The old cultures go back in a finally, so a failing assert cannot leak the culture into other tests. The database check then expects ParaUstu == 40.5 on both Nakit rows. The summary row keeps its Nakit total of 60, since the change is not counted as cash taken.

In the same file, BackUp's SaveFileDialog filter only matched a file literally named 0.bak, so it becomes *.bak. Its default file name comes from ToShortDateString, which can contain slashes that would be read as folders, so I am replacing '/' with '.'.